Sending the product information command (0xC3) crashes when the configured hardware version string is longer than the 20-byte product information field. A long string should not abort the send. Instead, the command should go out with the string cut to the field's first 20 bytes.

When building the 0xC3 command, the code takes the hardware version string from Instance.SystemCfgs[7].Configs[0].SetStrValue and ASCII-encodes it. It then copies all of those bytes into a fixed 20-byte zero-filled buffer. If the encoded string has more than 20 bytes, Array.Copy throws because the destination is too short, and the command is never built. The existing comment even says this happens. Since the value comes from configuration, a user can easily enter something too long.

I'll limit the copy length to the smaller of the encoded length and the buffer length. Oversized input is then cut to 20 bytes, and shorter input stays zero-padded as before. I considered rejecting over-long input in the settings UI, but that probably lives elsewhere, and truncating here protects the command no matter where the value comes from. I'll update the comment to describe truncation.

One edge case remains: if SetStrValue is null, GetBytes still throws. This change doesn't address that.

Tests should check three cases. A 25-character version gives exactly its first 20 bytes. A 20-character version fills the buffer. A short version is followed by zeros.